When a file path uses forward slashes, NOMFICHIER does not split it into folder, name and extension: the whole path ends up treated as the name. Paths written with "/" or with mixed separators should split the same way as backslash paths.

NOMFICHIER walks through Fichier with InStr, looking only for "\". It keeps the position of the last match in i2 and then sets Chemin to Mid(Fichier, 1, i2). A path such as "C:/data/run.txt" never matches, so i2 stays 0, Chemin comes back empty, and the folder part is left inside what follows. NomRep is also set from Chemin, so anything that relies on it probably picks up an empty folder too.

The smallest fix is to run the search on a copy of Fichier in which "/" is replaced by "\". That replacement is one character for one character, so every position in the copy matches the original. Mid still cuts from the original Fichier, so Chemin keeps whichever separator was actually there, and I will update the doc comment to say so. Mixed paths work too, because the last separator of either kind wins. Replace runs on every loop pass, which is wasteful but harmless for path-length strings. Callers that append "\" after Chemin may now get a mixed-separator path and should get a look. A test should check that "C:/dir/sub/a.b.txt" gives Chemin "C:/dir/sub/" and Ext "B.TXT", that a mixed-separator path cuts at the last separator, and that a bare name gives an empty Chemin.